The Android geofencing code has a misspelled private field, geofencePendingItent. It also uses PascalCase parameter names, Title and Message, in ShowDialog, while C# convention calls for camelCase parameters. The same mixed casing shows up in other parameters across the codebase. The names should be tidied to follow normal C# naming so the code reads consistently and typos don't spread. No behaviour should change.

The GeofencePendingIntent property lazily builds a PendingIntent. It returns the cached field if one is set. Otherwise it creates an Intent for GeofenceIntentServiceClass, calls PendingIntent.GetService with UpdateCurrent, and stores the result. The backing field is spelled geofencePendingItent, which is just a typo. ShowDialog takes Title and Message in PascalCase and passes them to SetTitle and SetMessage on the AlertDialog builder. This is purely a naming cleanup. I'll rename the field to geofencePendingIntent and the parameters to title and message, and keep the caching and dialog logic exactly as they are.

The field is private and the parameters are local, so the only references are inside this class. I still need to check whether any caller passes ShowDialog arguments by name, because named arguments would break after the rename. The same convention applies elsewhere, for example GetWithFileItemIDAsync's FileItemID parameter becomes fileItemId. There, the lambda has to compare n.FileItemID to the new parameter and not to the property. No new test is really needed. A build, plus the existing geofence and dialog behaviour staying unchanged, is enough to confirm nothing moved.